Two problems in the Mystifly flight data layer. When flight enquiry details or an itinerary are saved, the lookup that maps a provider login to our UserId sometimes returns the fallback agent account even though the login has its own mapping. Enquiries and itineraries then get attributed to the wrong user. Separately, when a service-charge slab applies, the computed charge is not what gets added to the fare price or tax, so displayed fares come out wrong. Both need fixing: the right user should be recorded, and fares should carry the correct slab service charge.

In both InsertFlightEnquiryDetails and SaveItinerary, the login lookup runs "select top 1 UserId from UserProviders" with a WHERE clause that ORs the provider match against a hard-coded fallback row, userid='agent.user@company.example'. There is no ORDER BY, so SQL Server may return either row when both qualify. That explains the intermittent misattribution: whenever the fallback row comes back first, Provider or Loginid gets the agent account instead of the real mapped user.

I want to keep the fallback behaviour for logins with no mapping, so I won't remove the OR or split the lookup into two queries. Adding an ORDER BY with a CASE is enough. It ranks rows whose ProviderUsername matches the subquery result first (0) and everything else after (1), so TOP 1 picks the real mapping when one exists and the fallback otherwise. It repeats the scalar subquery, which is acceptable here. If UserProviderCredentials ever holds several rows for one ProviderUsername, the scalar subquery would fail in the WHERE clause already, so the ORDER BY adds no new failure mode. Both methods use identical SQL and both need the same fix.

In the slab branch, SlabBasic is computed as a percentage of BaseFare and then overwritten with itself plus sc_flat. But the code that follows adds ServiceCharge to FarePrice for the BASIC case, and the TAX branch probably uses it the same way. ServiceCharge is never set in this block, so whatever value it held earlier gets applied. I need to assign the sum to ServiceCharge instead. Whether anything later reads SlabBasic expecting the flat amount included still needs a look.

For tests: for a UID that has its own mapping, both methods should record the mapped UserId rather than the agent fallback. An unmapped UID should still resolve to the fallback. For the slab path, FarePrice or tax should increase by exactly BaseFare × sc_basic / 100 + sc_flat.